On Mono, typing a new polling interval into the monitoring-folder dialog and clicking the button straight away does not save it. The saved folder keeps the old interval. The typed number should be saved, kept inside the box's allowed range.

When the dialog builds the folder value, it reads the interval as (int)numericInterval.Value. On Mono the NumericUpDown does not commit typed text into Value before the button's click runs, so Value is stale. The first edit of the box does not seem to count as an edit at all. Path and share are read from Text and come through correctly; only the interval is lost. I could try to force validation or focus changes, but how that behaves on Mono is the very thing that is unreliable. It is simpler to parse numericInterval.Text myself right before the read and assign the result to Value.

There are two edge cases. Text that does not parse should leave Value alone. Out-of-range input should be clamped between Minimum and Maximum the way the box clamps it, because assigning an out-of-range Value would throw. Decimals are still truncated by the int cast. The dialog test should set numericInterval's Text to "7", save, and assert that the stored IntervalValue is 7.